The code carries confusing or misspelled local names, and they make it harder to read and maintain. Examples are the parameter gareGLobal and a loop variable called my. A local named Gara is easy to mistake for the Gara page type. Other local names are leftovers: myNavPage, client2, lingua1, currentText and first. A field is also misspelled as grigliaRisutlati. These should become consistent, meaningful names that follow the usual casing conventions. Behaviour must not change at all; the point is readability and fewer chances for mistakes.

In the Gare tabbed page, the constructor and popolaGare both take a list named gareGLobal, which has an odd capital L. The loop over it uses my as the element name. Worse, the local that holds each new tab is called Gara, the same name as the Gara page type it is built from. That reads like a static reference and is easy to misread. OnCurrentPageChanged calls the sender myNavPage, but it is a Gare, not a navigation page. I want gareGlobal, ev, gara and gare instead. These are purely local renames, so the logic stays identical. The trimmed comparison of Evento against defaultEvent stays as it is. So does last-match-wins, the hard cast to Gara, and the throw on a null defaultEvent.

The same cleanup applies across the other files. The HttpClient locals named client2 become client. The leftover list name competitions, which holds Atleta items, becomes atleti, and so does a deserialized list called atleta. The other renames are lingua1 to lingua, first to titolo, currentText to searchBar, and listaGareNonSolo to gareOrganizzate. The last one matches the property it feeds.

The one rename that reaches beyond a single file is grigliaRisutlati to grigliaRisultati. It is probably an x:Name in XAML, so the markup has to change too, or the generated field and the code-behind will disagree. I still need to check that file. No test should change behaviour. A build that compiles, plus a quick run showing tab selection and search visibility toggling, is enough to confirm nothing moved.